In the offline energy-refill code, the elapsed time since the last save sits in a variable named `timex`. The name does not say what it holds, so readers of this already tricky refill and remainder logic have to work it out. Rename it to say plainly that it is the time the player was away. Behaviour must not change.

In EnergySystem, the code reads the saved "Time" value and subtracts it from DateTime.Now. The TimeSpan it gets is called `timex`. That span is used three times. It is divided by timeFillHeart and clamped between 0 and capecity minus nowHp to get the units to add. It is printed for debugging. Its remainder modulo timeFillHeart is taken from the saved "TimeCash" countdown. The comments already explain it as time away, with the 65-second example, so the name `timeAway` matches what the code means. I am only renaming. I leave the clamp, the casts and the modulo step alone, and I do not touch the odd spellings like `capecity` or `timeCash`, because those are stored or referenced elsewhere.

RewardSystem has the same block with the same `timex`, so I rename it there too to keep the two matching. This is part of a wider cleanup of unclear local and field names. Every use is inside this method, so nothing outside it should break. A test would check that the refill gives the same results as before: for example, 65 seconds away with timeFillHeart 20 gives 3 units, capped by capacity, and a negative leftover still adds one unit.